Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete all children, but today it only clears ShortNameFragments and stops. On the timing extension class, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the timing clock, sync accuracy, condition, description, guarantee and requirement collections, and the later slots all stay as they were. The same happens across the sibling classes. A "delete everything" call that leaves most of the object attached is a real bug: deleted parents keep live children. With null, every child should be removed. With a specific object, only that one child should go, as now.

Right now DeleteChild works through a chain of guarded branches. Each one reads "objectToBeDeleted == null || <this slot holds it>". The guard clearly means null to match every slot. But each branch ends with an unconditional return. So a null argument enters the first branch, passes null on to ShortNameFragments.DeleteChild, and returns. Nothing after that is reached. The existing comment even says outright that none of the later slots are cleared. For a non-null argument the early return is correct: it matches one slot, handles it, and stops.

The cause is that return: it is the same whether or not the argument is null. I want to keep returning early when a real object is matched, and fall through when it is null. The smallest fix is to make each return depend on objectToBeDeleted != null. Then a null argument runs through every branch, and a specific child still stops at its first match. I considered splitting the method into a separate "delete all" path that calls each slot in turn. That would duplicate the slot list and let it drift from the matching branches. The branches already carry the null guard, so making the return conditional fits what the code is trying to do. The comment above the chain also needs rewriting to describe the new behaviour.

Some edge cases. Single-valued slots here are matched with ReferenceEquals, so a null argument sets them to null via the "== null" part of the guard, not by identity. Collection slots receive the null argument in DeleteChild. Their own implementations probably treat null as "delete all" too, but that still needs a look. The final branch in the chain can keep its plain return or have none, because nothing follows it. The recursive objectToBeDeleted.DeleteChild(null) call above the chain now cascades fully, which is probably what callers expect. Any code that depended on the old partial clearing would change. I should check callers of DeleteChild(null), especially around ShortNameFragments.

The same pattern appears in many sibling classes, and all of them need the same treatment. One of them uses else-if chains instead of returns. There the else must become separate ifs, with the conditional return added. If I convert only some classes, behaviour will differ by type.

For tests, I want to build an instance with every slot populated and call DeleteChild(null). The test should check that every single-valued property ends up null and every collection is emptied, including the last slots such as TimingResource. A second test should delete one specific child, for example an annotation or LongName. It should confirm that only that child is removed and the siblings are untouched, so the early return for non-null arguments is pinned down.